The units list test checks the order of unit icons after sorting, but nothing checks that each row's level label shows its unit's level. A row could show the wrong or unformatted text and the test would still pass. The test should catch that.

The test opens the UnitPageList scene and reads the icons in the list through the Icons helper. It checks that the default rarity sort, largest first, gives masters 7, 5, 1, 1, 3. The comment gives the levels: the first master-1 unit is level 20 and the second is level 3. That means the third row, at index 2 under the list path, belongs to the level-20 unit. I want to pin down that the level label reads the level and formats it through the text table. I will assert that the screen dump holds that row's view/levelLabel showing "Lv.20".

I am checking the whole text and not just the number, so a missing text-table lookup or a raw value would fail the test. I am using row 2 and not the duplicate master 1 at level 3, so the level alone shows the label is bound to the right unit. The line has two spaces between the path and the quoted text, matching how Screen() probably prints labels. I still need to confirm that format and that rows are zero-indexed.